The portal test for floor plans only checks that the report picks the plan of the topics' level and attaches its preview image, compared against a fixed PNG file on disk. It does not check that a calibration made from the Navisworks side is actually saved on the portal. It also does not check that a second save from an outdated plan copy is rejected, or that the anchors in the report come from the saved calibration. I want one end-to-end test that covers this whole path: calibrate, detect a stale save, then report with those anchors and the portal's own preview.

The current test, FloorPlansOfTheTopicsLevelAreListedWithTheirPreview, signs in as the manager and creates the desktop LanrilorReportPlanClient by reflection for "prj-horizon". It enriches the report options with two topics, one in "Niveau R+1" and one in "RDC". It then checks that exactly one plan comes back, with reference "PLN-TH-R1" and a preview matching plan-preview.png from the base directory. Calibration is never exercised. The anchors the report draws with could be stale or default and the test would still pass. Comparing against a local file also ties the test to a fixture instead of to what the portal serves.

I'll go through the Navisworks PlanPortalClient, built for "prj-horizon" and "SYN". I list its plans, expecting a single one, and save three anchors that map model x/y to image u/v, with 4.2 as the last argument. The saved plan's calibrationRevision should be one higher than the listed revision. Saving again from the same, now outdated, plan object must fail, because the revision acts as an optimistic-concurrency token. The client surfaces that as an InvalidOperationException whose message contains "(409)". Checking the status text is looser than checking a type, but it pins down that the server answered with a conflict and not some other error.

After that I run the desktop report enrichment the same way as before and take the single reported plan. Its second anchor must show X 30 and U 0.8, which proves the report reads the freshly saved calibration and not some earlier state. For the preview I compare against the bytes returned by PreviewAsync for the plan's id, not the PNG file. The reference assertion goes away, since the single plan is already pinned by the listing. The test gets a new name covering both the calibration save and the level-based report.